In the WSTelreto web service client, each asynchronous operation (UpdateAnagPaziente, InsertNewPaziente, LoadPatologie, LoadFarmacie, LoadStrutture and the others) stores its completion handlers in a private field with an opaque two-letter name such as hq, hr or ib. Nothing in the name ties it to its operation, so the code is hard to read, hard to review, and an easy place to wire a callback to the wrong event. I want each handler field named after the completion event it backs. Runtime behaviour should stay exactly the same, and callers should subscribe to the public events just as they do now.

Each async operation in this class follows the same pattern. An On…OperationCompleted method receives the completion object and casts it to InvokeCompletedEventArgs. If a private delegate field is non-null, the method invokes it with the matching …CompletedEventArgs, or with a plain AsyncCompletedEventArgs for void operations like UpdateAnagPaziente. The fields are named hq, hr, hs and so on through ia, ib, ic and ie. Nothing but position links hz to LoadFarmacie or ib to _LoadFarmacia, and I can't tell why they are named that way.

The events can't simply be raised by their public names. In the other part of this partial class, each public event such as GetMedicoByIdCompleted is declared with explicit add and remove accessors. Those accessors combine or remove delegates and use Interlocked.CompareExchange on the backing field. An event with custom accessors can't be invoked by name from inside the class, so the private delegate field has to stay. What I can change is its name: the event name with a lowercase first letter, such as updateAnagPazienteCompleted, loadPTTemplateCompleted and loadProvidersCompleted. The underscored operation becomes _loadFarmaciaCompleted so it still matches _LoadFarmaciaCompletedEventArgs and the On_LoadFarmacia method. This is a rename only. The null check, the cast and the argument construction stay as they are, and so does the choice of args type.

The rename has to reach every place that touches a field. That means the declarations and both accessors of each event, which live in the partial class file that declares GetMedicoByIdCompleted and the others. The reads in these completion methods must match. The PelleTec.it.telreto.www proxy, with LoadOssigenoPT, LoadAproteiciPT, ClosePT and CloseAllPT and their dk–dn fields, follows the same pattern. So does the Eroga… proxy with its gr, gs and gt fields. I'll rename those the same way so the convention holds across the client. The compiler catches any missed rename, but a field renamed to the wrong operation would still compile, so I'll check each name against the event and the args type in the same method.

A few details need care. The letter sequence skips from ic to ie, so I must not assume the names are contiguous. I need to confirm which field each accessor really writes, not infer it from alphabetical order. The new names must not clash with existing members. I'll check that nothing else already uses names like loadFarmacieCompleted, and that loadFarmacieCompleted and loadFarmacieDDRCompleted each keep their own field. Reflection or serialization code that names these private fields would break silently, so I'll search for string references to the old names. I don't expect any.

Behaviour is unchanged. When no handler is attached, the method still does nothing, including for a failed call, as the existing comment on ErogaPTOssigeno describes. When one is attached, it still receives Error, Cancelled and UserState from the InvokeCompletedEventArgs, and Results too for operations that return a value.

The build is the main safety net. Beyond that, tests should subscribe a handler to a few of these events, for example UpdateAnagPazienteCompleted, LoadFarmacieCompleted and _LoadFarmaciaCompleted, then drive the completion method with a prepared InvokeCompletedEventArgs. They should check that the handler of that operation fires and no other handler does. They should check that Error and UserState pass through and that Result comes from Results. They should also check that after removing the handler, completion raises nothing. A pairing test like this would catch a field wired to the wrong event, which the compiler would not.